The Ruby mod's skill and buff scripts use placeholder local names that say nothing about what they hold. Examples are a coroutine called Tempienum, a flag called mybool, loop variables called i, and lists called CharList2, Targetss and list2. These names make the removal and reset logic hard to follow. Rename them to descriptive names so the intent of each check is clear. Behaviour must stay exactly the same.

In this buff, OnUse-style logic schedules a coroutine named Tempienum through BattleSystem.DelayInput. The coroutine waits one WaitForFixedUpdate and then zeroes PlusDamage again, because the bonus may still be read during resolution. FixedUpdate sets a bool mybool to true. It then walks SaveSkill and CastSkills with a loop variable i, clearing the flag whenever a cast belongs to BChar, has KeyID "S_Ruby_9_Rare_3", and IsNowCounting. If the flag is still set, it calls SelfDestroy. None of those names say this. I'll rename the coroutine to ResetPlusDamage, the flag to noneCounting, and the loop variable to cast. The conditions, the WaitForFixedUpdate, the Debug.Log("??2") and the SelfDestroy call stay byte-for-byte the same.

I could fold the two loops into one query, but that changes structure, and the aim here is readability without touching behaviour. The sibling scripts get the same treatment: mybool and i in the Rare_2 buff, Bchar to Char, CharList2 to LivingChars, Targetss to NonBossTargets, list2 to CastTargets, battleEnemys to Enemies, and Skill loop variables to skill. I need to make sure each new name doesn't clash with an existing local or field. For example, the Skill loop variable must not collide with the later for(int i ...) loop, and "skill" mustn't shadow another local in the same scope. ResetPlusDamage is referenced only from the DelayInput call here, but I still need to check it isn't named anywhere else. There is no new behaviour to test. A build plus a smoke run of these skills, checking that the buffs still self-remove and PlusDamage still resets, is enough.